Some local variable names in the step-table save and read code of SettingForm don't match what they hold. In the parameterless Save, the dialog's chosen file path is held in a variable called csvData. In Read, the comma delimiter array is called semicolon, and each split field is called number even though the fields include duration, setpoint and a wait flag. I want these renamed so they describe their contents, with no change in behaviour.

The parameterless Save method declares csvData as an empty string, fills it from sfd.FileName, and passes it to Path.GetFileName and to Save(string). So it holds a path, not CSV content. In Read, the name csvData really does hold the pipe-joined row text, so the same name means two different things in nearby methods. Read also names its delimiter array semicolon while it holds a comma. The loop variable number receives every field of a row, and the existing comment says those are number, duration, setpoint and wait flag. A reader could easily take the wrong separator or assume every field is numeric.

I'll rename the Save local to fileName and, in Read, semicolon to comma and number to field. These are purely local renames. Each name is declared and used only inside its own method, so nothing else in the file or in callers needs to change. Position-based column filling, the '|' row separator and the styling of column 0 all stay as they are. A round-trip test is enough to confirm behaviour is unchanged. It should save a table and read it back, then check that the cells, including the wait-flag column, match.